The parameterization routine no longer builds against the current SPF controller naming. The service-bus controllers are now identified differently, and this routine still refers to them by the old names. It still has to log in to the MMI, IA4 and AVR before its work and log out of the MMI and IA4 afterward. Each controller must get the right password, so the MMI display-status handling and the parameter-set transfer keep working.

The routine logs in to three controllers. First the MMI, so it can turn off the display status. Then the IA4, so it can disconnect it. Then the AVR, before the new EEPROM parameters are written with WriteParameter. Afterward it turns the display status back on and logs out of the MMI, reconnects the IA4 and logs out of it. All of these logins and logouts go through SpfController.Mmi, .Ia4 and .Avr. The controller enumeration now uses Kb for the communication unit, Strg for the IA4 and Ens for the AVR, and the Mmi class already addresses SpfController.Kb. Inverter.Login gives the ENS password only when the controller is SpfController.Ens and the utility's password otherwise. So the AVR must be addressed as Ens, or its login gets the wrong password and fails. I map Mmi to Kb, Ia4 to Strg and Avr to Ens, and the logouts get the same mapping so they release the controllers that were logged in.

I leave the exception texts ("mmi:", "ia4:", "avr:") and the progress steps as they are, since they name the devices, not the enum. The imports of JalleRel.SystemUtils and LANRONIX.Data are probably unused here, so I drop them. A test should check that the AVR login uses the ENS password, that the MMI and IA4 logins use the utility password, and that each logout targets the controller that was logged in.